The Excel integration objects no longer build since the add-in solution moved to its restructured namespaces and updated references. The OLE interop types are now reachable from more than one referenced assembly. WOptionsManager resolves ambiguously. The trace logging calls pass a level argument that the logging API no longer accepts in that form. The Excel cell properties read while scanning worksheets for links do not convert to the types the code expects. The file should compile again against the new references without any change in behaviour, so the rest of the integration work is no longer blocked.

This Excel document object does several jobs. It builds the full name in GetFullName, checks worksheet protection, stores the link map as JSON in custom properties, changes link sources, and walks each worksheet's UsedRange looking for cells whose formulas point at external workbooks. All of that logic is fine. What breaks is how the file binds to types and APIs that shifted underneath it when the references and namespaces were reorganised. The other projects show the same pattern: their using directives move to the Com.daldaTia and daldaTia.Work namespaces.

The first problem is Microsoft.VisualStudio.OLE.Interop. After the reference update, that namespace is probably supplied by two assemblies, so the compiler cannot pick one for the OLE types used here. I'll give the intended reference an extern alias, vsole, and import the namespace through it. The other option is to remove one of the references, but other code probably needs it, so aliasing is the narrower fix. The project's reference entry must carry the matching alias, or the extern alias line will not resolve, so I need to check the project file as well as this source file.

WOptionsManager is now ambiguous, probably because it exists both in daldaTia.iwObjects and in a namespace that another import brings in. A using alias that points explicitly at daldaTia.iwObjects.WOptionsManager settles it without fully qualifying every use. The add-in extension files need the same alias, so I'll apply it consistently rather than qualifying call sites in some places and aliasing in others.

The logging calls pass LogLevel.PROD_TRACE into TraceEnter and TraceExit. Elsewhere in the solution the explicit level is either dropped or passed as an int. Here I'll drop it and call the parameterless and message-only overloads. The level was probably only a filter for production tracing. It does not change what the methods return or how they behave, and the messages themselves, such as "return : {0}" and "saved: {0}", stay exactly the same. Casting to int would also compile, but the level would then be an unclear bare number in this code, so I prefer the default overloads. One thing to watch is whether these traces still appear under the production log configuration. If the default level is more verbose, they might stop showing up where support expects them.

In the link scan, cell.HasFormula and cell.Formula come back from the interop as object rather than as bool and string. So neither the if condition nor the call to GetLinkFilePath compiles. Explicit casts fix this. Because the loop goes over single cells from UsedRange, HasFormula should be a plain bool, not the mixed-result value Excel gives for multi-cell ranges. When HasFormula is true, Formula should be a string. If either ever came back as something else, the cast would throw inside the scan, so I'll keep the casts exactly where the values are used.

Testing mainly means confirming the project builds with the aliased reference. After that, a workbook with an external formula link and one whose linked workbook is already open should still have its links found and changed through ChangeLinkSource. Saving the link map should still mark the document unsaved when it is supposed to. Protected and unprotected worksheets should still be reported correctly.